The QR-code login poll and the payment-result poll fire on a fixed timer in Update, whether or not the previous request has answered. When the server is slow, requests pile up, and results can arrive out of order or be handled more than once. Each poll should wait until the previous one has returned before another is sent.

Today Update adds Time.deltaTime to _timer and _timerPay. Once _timer passes _scanTime, it calls GetQRScanResult. Once _timerPay passes _payTime, it calls GetPayResult. Each call probably starts a coroutine and stores it in mCoroutineLoginResult or mCoroutinePayResult. That coroutine posts with WWW and yields until the reply comes back. Nothing in Update checks whether an earlier request is still waiting, so a slow reply lets several polls overlap. I will gate each branch on its coroutine field being null, and clear the field as soon as the yield on w returns, before the error check. That way an error reply also frees the slot. Cancelling the old request instead would throw away answers. The timer still resets when a poll is sent, so the interval counts from the send.

One edge case needs a look: anything that stops these coroutines without clearing the field would block all further polls. The sibling class needs the same gating on its login poll. The test needs an extra frame after requesting each code. A test should show that no second poll goes out while one is still pending, and that polling resumes on the frame after the reply.